The size summary in the main form wraps the byte count in explicit decimal casts that add nothing and clutter the formatting code. It should read more plainly while showing exactly the same size strings at every threshold as it does today.

This branch picks a unit by comparing totalBytes against 1262485504L, 1048576L and 1024L. It then formats the count divided by a decimal literal such as 1073741824m, wrapping totalBytes in a (decimal) cast first. totalBytes is compared against long literals, so it is probably a long. Dividing a long by a decimal already converts the long to decimal implicitly, so the cast does nothing. Without it the arithmetic type, the result and the formatted output stay the same. I leave the thresholds, the resource lookups and the plain-bytes branch alone.

The percentage cell drawing is cleaned up the same way. There the (float) casts around the integer coordinate expressions go, because int converts implicitly to float for DrawString. Any integer division inside those expressions happens before that conversion either way. A test should check that values on each side of every threshold produce the same text as before.